The tree grid painting and node code is full of explicit casts that do nothing, because the expressions already have the target type. Examples are casting Node to TreeGridViewNode and Grid to TreeGridView. They add noise, hide the real types, and make the painters harder to read and maintain. They should go, with behaviour unchanged.

In this painter, Node casts PaintEventArgs.Node to TreeGridViewNode. SelectionStyle casts Grid.SelectionAppearance to TreeGridViewSelectionAppearance. PaintContent casts Node.Image to Image. The other changing files have similar casts on Parent, Grid and Nodes, and on numeric values before float or double arithmetic. These members probably already return the target types, so each cast is an identity conversion. Removing them leaves behaviour the same and makes the declared types visible. The float and double casts in the glyph painter are a special case. Dropping them is harmless only because every expression still has a float or a double operand, such as 2f or 1.5, so C# still promotes to floating point and no integer division appears.

Before removing a cast, I need to confirm that each member's declared type already matches. If something returns a base type, the cast has to stay or the build breaks. A compile plus the existing paint and tree tests should be enough. A test could also pin that the marker size for an indent of 20 stays 13.